Each test class that drives the Landing form (LandingTests, ROMfinderTests, MakeUSBTests) carries its own copy of the same setup: a fresh Landing, shown in the constructor and disposed after each test. Two LandingTests also build a throwaway "game.zip" ROM file by hand. I want that shared setup in one place and the ROM creation reused, so new tests stay short and consistent without changing what they check.

Right now each of the three classes implements IDisposable itself. Each holds a ReadOnly Landing, calls Show in Sub New and calls Dispose on it. ROMfinderTests also clears My.MyProject.Forms.ROMfinder so the next test gets a fresh default instance. MakeUSBTests clicks usbtoolbtn in its constructor and closes the MakeUSB form on dispose. I'll move the common part into one MustInherit base class. It holds a Protected landing, shows it in its constructor and disposes it in an Overridable Dispose. The two classes with extra cleanup override Dispose, do their own work first, then call MyBase.Dispose. The order matters: MakeUSB must close and the ROMfinder default must be reset before Landing goes away, as happens today. MakeUSBTests keeps its own constructor, which runs after the base one, so landing is already shown when it clicks usbtoolbtn.

Within LandingTests, BrowsePicksARom and ProccessMovesTheRomOntoTheDrive both write a "game.zip" holding "rom" into a NewFolder(). That becomes a Shared NewRom helper next to StandInDrive. No test assertion changes. The existing tests passing unchanged is the check that behaviour stayed the same.